Tests that need a message box answered with a particular button each build their own timer for it. The attendance overtime test and the clear-EMS-database test each carry a near-identical block that finds "Yes" and clicks it. Meanwhile the board tests repeat the same few lines to close the board while dismissing any boxes. This duplication makes the tests harder to read and lets the variants drift apart. I want one shared way to run work while boxes are answered with a chosen button. Boxes without that button should still be closed and recorded. The board tests should close the board through a single place.

Right now every board test ends the same way. It calls Fx.WithBoxesClosed with a lambda that closes the board and returns 0, because the fixture method is a generic Func(Of T) and has to hand something back. Each test spends several lines on that block. The In Workshop test at the bottom ends with the same block. The fixture's timer only knows one response to a modal form: it records "title: texts" into Boxes and closes the form. That is why the time and sync tests roll their own timers, which search open fMsgBox forms for "btnYes", click it, and otherwise close the box.

The fix I want sits in the fixture, not in each test. I'll give WithBoxesClosed an optional answer string that defaults to empty. When it is set, the timer looks in each modal form for a button named "btn" plus the answer. It clicks that button if it exists and falls back to closing the form if not. Because the default is empty, every existing caller keeps today's close-only behaviour, the board tests included. The sync test already used ProgramFixture.Find for the lookup, so reusing Find keeps the search the same.

In the board tests I'll pull the repeated closing block into a private helper that takes the fBoard and does the close under WithBoxesClosed. The In Workshop test's existing close becomes the helper's body, and each test ends with one call. I'm not adding a non-generic overload of WithBoxesClosed just to drop the "Return 0". A local helper is smaller and keeps the fixture's surface as it is.

A few behaviours shift, and I need to keep them in mind. The old sync answerer recorded only the box texts. The fixture records "title: texts", so the "3 jobs deleted" Contains check should still match. That timer filtered on Visible, while the fixture filters on Modal; message boxes shown with ShowDialog should satisfy both. The time test's answerer recorded nothing, so now its boxes will land in Boxes too. That is harmless because it doesn't inspect them. Its answerer also ran across the whole loop, butYesterday included. After the change, only butAttendanceImport runs under the answering timer, which is where the Yes prompt comes from. The tick interval also goes from 100 to 200 milliseconds, which only slows the answering down. A box without the named button still gets closed rather than left blocking.

The existing tests are what pin this down. The board tests must still close cleanly. The attendance test must still reach its regular, overtime, paid and super figures, which only works if Yes was actually clicked on both imports. The sync test must still see "3 jobs deleted" and empty EMS tables, which only works if the clear was confirmed with Yes.